The access request report filter has two faults. It crashes when a folder has no "InstanceScope" object link. When a saved scheduled report is loaded, the custom-forms time span is filled from the general time frame instead of its own saved value. Both should work correctly.

While the filter view model sets up for a folder, it looks up the folder's "InstanceScope" link with SingleOrDefault. It then compares Folder.Key to linkItem.LinkedObjectKey without checking for null. A folder with no such link therefore throws a NullReferenceException. The fix is to add a null guard, so that a missing link is handled the same as a link pointing elsewhere: ShowSpanScope and SpanScope are simply not switched on. I keep SingleOrDefault. Its handling of duplicate links is a separate question, and I am not changing it here.

The second fault is in loading a scheduled ReportItem. TimeSpanCustomForms is assigned from TimeFrame, the same value as TimeSpan, so any saved custom-form time frame is lost. It should read CustomFormTimeFrame. Tests should cover two things: a folder without an InstanceScope link loads without an exception and with span scope off, and a report item with different TimeFrame and CustomFormTimeFrame values puts each into its own property.